The pulse-tune test that runs the auto-tune against the amplitude2 threshold signal is unreliable. It sets the pulse rate right after the tool opens. An update that starts when the tool is shown can then overwrite that rate with 100 kHz, so the test may run at the wrong rate. The test should enter the rate the way a user would, after the tool has settled. It should also confirm the laser really reached 200 kHz before it starts tuning.

In its first step, the test sets Value on the tbPulseRate DataTextBox to 200e3. It does this in the same step as the override checkbox and channel selection. After that it clicks btnAutoTuneTestSpectra. The tool probably starts an update from Shown that pushes the displayed rate to the laser and then writes the result back into the box. A value set while that update is running gets overwritten with 100 kHz, so the tune runs at the wrong rate. Setting Value directly also skips the path a user's typing would take.

I'll split the work into steps, using the fact that Steps retries a step that returns false. The first step does the setup and starts a Stopwatch. The second waits until at least a second has passed, then types "200" in kHz with NanoIRTests.Type, as a user would. The third waits until m_rtDirector's NanoIR.PulseRate equals 200, which proves the tool's own update carried the value to the laser. Only then does it click the button. A fixed wait alone would still leave the laser state unconfirmed, so the final check is what the test really depends on.